The SWIG-generated C# Vehicles bindings do not agree on where RuntimeContext lives. Some refer to openplx.DataModeling.RuntimeContext, some to openplx.Core.RuntimeContext, and some to a global RuntimeContext. The triggerOnInit overrides should all use the single openplx.RuntimeContext type, so the bindings compile consistently and match the base class.

In this file, the articulated bulldozer push-bars Base overrides triggerOnInit and takes an openplx.DataModeling.RuntimeContext. It passes that context's handle, obtained through getCPtr, to the native VehiclesSWIGPINVOKE entry point, then rethrows any pending native exception. The probable cause of the problem is that RuntimeContext now lives directly in the openplx namespace. The DataModeling-qualified name then no longer resolves, or no longer matches the overridden signature, so the override breaks. Sibling files have the same mismatch under openplx.Core and global::.

I will only change the type qualification to openplx.RuntimeContext, in both the parameter and the getCPtr call. I will not add a using alias or shim, because the other generated overrides are being fixed the same direct way and the code should stay uniform. The native call, the passing of the handle, and the exception check stay as they are. The other triggerOnInit overrides across Vehicles need the same edit. A build check should confirm that every override resolves against the base signature and that initialization still reaches native code.